A task step's modification field has two problems. When the step's class changes, through the Metadata property or through SetMetadataClass, the field stays bound to the old class's field instead of the field with the same system name in the new class. Setting ModificationField to null throws instead of clearing it. Both should work, so that incremental queries use the right class's timestamp field.

The ModificationField setter's condition has two faults. When the current field is null and the value is also null, SetDirty(false) returns false, so evaluation falls through to modificationField.Field and dereferences null. When a field is set and null is assigned, value.Field dereferences null. I'll replace it with a conditional. If either side is null, dirtiness is plain inequality of the two references. Otherwise I compare the wrapped Field references, so a new TaskField around the same Field still counts as unchanged. Assigning null twice must then be a quiet no-op.

For class changes, both the Metadata setter (after media is cleared) and SetMetadataClass call SetMetadataClassNC while the TaskField still holds the old class's Field. I'll add one helper that nulls modificationField.Field before either call, so the field keeps only its names. My understanding is that SetMetadataClassNC then rebinds an unbound field by system name or drops it. That needs a look to confirm. A test should switch RES to LND and back, once by each path, assert the same-named field instance each time, and then clear the field twice.